Most of the controls on the main logbook window do nothing when used. Typing out, off, on and in times leaves block and flight time empty. The airport, tail and type boxes are never checked. The seat and Day/Night buttons don't toggle, and the event + and − buttons add or remove nothing. The time-category and P/S/O and P/O split buttons are dead. File New and Open, Tools Customize, the Edit menu, Help About and Support Website, the clock and the picture box also do nothing. Each of these should do what its label promises, so that a flight can be entered from this window alone.

At present the form declares all of these controls, but only a few have handlers, such as MenuItem20, which opens frmRegister, and the toolbar focus handler. Clicking or leaving the other controls runs no code. The helpers they need probably already exist elsewhere in the project and still need a look: FigureTimes, AddToEventList, RemoveFromEventList, AuxBoxes, TimeDispFormats, LoadDataSet, and the NORTENEXFunctions checks ValidICAO, ValidAcftType, UpdateComboList and SplitTimes. So the gap is mostly wiring: events routed to code that already knows the rules.

I plan to keep the handlers few and shared. One handler serves the four time boxes' MinuteValueChanged and calls FigureTimes. One serves both airport combos. One serves all four event + buttons and picks the combo box from the sender. One serves all fifteen category buttons. For the category buttons I map each button to its time box by position. Button8 and Button9 go to TextBoxTime6 and TextBoxTime7, and the rest follow in AuxBoxes order. The array order is therefore the whole contract, and it must match what NamedButtons and the PrefID 1 to 8 names assume.

Several edge cases shape the details. The seat list is held in a new m_Seats field, filled when the type changes from the StCfg layout. Before any type is picked it is Nothing, so the seat button must return early. Cycling wraps with i Mod Count + 1, and an unknown caption falls back to the first seat. The event + handler turns the seat caption into a code by its place among "Left", "Rt", "Front", "Back" and "Single". The seat layout's names have to match those captions, or the code comes out as −1.

The type box is only checked when its text differs from the value saved on GotFocus. Under Mono the owner of a modal window is enabled again only when that window closes, and frmAcftEdit hides itself instead, so I set Me.Enabled = True afterwards. For the split buttons, SplitTimes works in tenths when the block shows tenths, so I multiply by 6 to get minutes. For the Edit menu, the focused control can be the inner box of a TextBoxTime, so I walk down ContainerControl.ActiveControl. A combo box has no Cut, Copy or Paste methods, so it goes through the Clipboard and SelectedText. Process.Start can throw if no browser is set up, so Support Website reports the error in a message box.

Other pieces go alongside. File New and Open reload through a ShowLogbook routine that mirrors frmMain_Load: it loads the data, moves to the last record and reloads the aux names. The picture is kept in the registry as PicPath and sized using dblRatio. Outside this form, the TimePref default read in NORTENEXFunctions needs to change. Its second character currently defaults to tenths, and with no setting the block box should show H:mm, the format FigureTimes writes.

Tests should drive the window as a user does. They should type 08:00, 08:15, 10:00 and 10:10 into the time boxes and expect a block of 130 minutes. They should press the takeoff + button with the defaults and expect "Day LftSeat TakeOff" in the event list. They should also save, reopen, and check that every field and event comes back. Seat cycling, the Mono re-enable after frmAcftEdit, and the tenths split deserve cases of their own.